The local holding the IPv6 adapter address is named `addy6`, a slangy abbreviation that does not say what it holds and sits poorly beside the rest of the code. Give it a clear, descriptive name so the IPv6 startup path reads plainly. Behaviour must stay exactly the same.

Right now the code starts the IPv4 listener on a background thread and then calls GetV6Adapter, storing the result in a local called `addy6`. It uses that value twice: once in the null check that is combined with Properties.Settings.Default.ShowIPv6 through a non-short-circuit `&`, and once to build the IPEndPoint on port 0 that goes to the `_v6Listener` thread. The name is the only problem. It is informal and does not say it holds an address, so I am renaming it to `v6Addr`, which matches the V6 wording in GetV6Adapter and `_v6Listener`.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. Both uses change together, and the `&` operator, the comment explaining it, and the thread startup stay as they are. I am not tidying the `&` into `&&` here, because that would be a separate change. No new test is needed beyond confirming the project still compiles and the IPv6 listener still starts when an address is found and ShowIPv6 is on.